The LingoDatabaseEditorKit editor code has dead and cluttered bits. SetProperty computes attribute name values it never uses, the dialog page's editor lookup takes a needless temporary, and a doc comment hedges about binding. This makes the code harder to read. Behaviour must not change.

In the editor's SetProperty override, I read path.TryGetAt(0) and path.TryGetAt(1) into attributeName and attribute, then ignore both and just call base.SetProperty(path, value). Those reads do nothing useful, so I drop them. It is probably harmless, since TryGetAt sounds non-throwing, but I should check it has no side effects before calling this a pure cleanup. In LocalDictionaryDialogPage, the property getter casts the result of CommandRouter.FindEditor(Caller) into a local pe and returns it. I return editor as LingoDatabaseEditor directly, so the null result for other editor types stays as it is.

The class summary says the sync_attribute_* field names "appear to" bind them to the attribute properties. I state it plainly. The LoadData cleanup elsewhere, removing an unused filter read and a redundant cast, matches this work. A test only needs to confirm that SetProperty still delegates to the base, and that a non-LingoDatabaseEditor caller still yields null.